Melody features with a NonWireless restriction are currently given to wireless products, while wired, non-rechargeable products do not get them. The intent is the reverse: rechargeable devices and non-wireless products should receive these features, and wireless non-rechargeable products should not.

The block that collects NonWireless-restricted entries from productMelodyFeatures runs when deviceOptions has the Rechargable flag or when product.IsWireless is true. The comment above it says the same thing, "for wireless ones," which contradicts the restriction's own name. As a result, wireless products pick up features meant only for non-wireless hardware, and plain wired devices lose them. The fix is to negate IsWireless in the condition and correct the comment to read "non-wireless."

I'll keep the Rechargable branch as it is, because the comment and the condition both say rechargeable devices qualify whether or not they are wireless. That means a wireless rechargeable device still gets NonWireless features. This looks intentional, so I won't touch it. Tests should cover three combinations. A non-wireless, non-rechargeable product should include NonWireless features. A wireless, non-rechargeable product should exclude them. A wireless rechargeable product should still include them.